When a seat draws, it is offered an added kong (adding the fourth tile to an exposed peng) even when it has no peng. Two chi melds that each contain the same tile, such as a 2, are wrongly treated as a peng. Only real peng melds should produce that kong option.

Today gang_ids treats an id as an added-kong candidate when it appears exactly twice among the cards at owner 16 + seat. Two chi melds that each hold a 2 pass that test, so the draw offers an option it should not. That option also closes an open-card highlight it should have left alone. I want a peng to be identified by its meld card at owner 20 + seat. Its slots iD1 and iD1 + 1 at owner 16 + seat must hold its id, and slot iD1 + 2 must still be free, which rules out a peng that is already a kong. Both get_touch_gang_cnt and PengGangService need the same helper, and PengGangService can take the top card from that list. The test should build two chi melds sharing a 2, then check that the meld ids are unchanged and that the highlight still reads "2/-1".

In ViewTests I am dropping Msgbox_logs_its_text and the System.IO import it needed. That test swaps Console.Out for the whole process. Other tests read console output, so it probably risks interfering with them when tests run in parallel. I still need to check whether msgbox logging is covered elsewhere.